In the main menu's button-out animation routine, every lookup result is followed by a redundant `.gameObject` before fetching the Animation component. This adds clutter and triggers editor/analyzer warnings. The code should be tidied so the menu buttons still play the same out-animations, with the redundancy gone. This is part of a broader cleanup across the project.

`btn_animtions` checks whether `btn` is `Status.Quick_Match`, `Tournament`, `Setting` or `Helps`. If so, it finds five children under "MainMenu" by path and plays an out-animation on each: quickplay, tournament, setting, help and more. `GameObject.Find` already returns a `GameObject`, so calling `.gameObject` on it only returns the same object. That step does nothing and adds noise. I'll drop it and call `GetComponent<Animation>()` directly.

Behaviour stays the same. The paths and the clip names, including the odd spellings "out_tournametn" and "abtn_hellp", are left exactly as they are, because they probably match assets in the scene. A null return from `Find` would throw just as it does now. I'm not adding null checks, since that would change behaviour beyond the cleanup. Other files get the same kind of tidy-up and need a look separately. A manual check is enough: pressing each of the four buttons should still play all five out-animations.